Every call site that subscribes or unsubscribes on GlobalEventNotify has to cast the GlobalEventDef member to int. That makes the event-id type loose and the code noisy. Callers, including this history page in the Game5 namespace, should pass the GlobalEventDef value directly. Behaviour must stay the same: the same handlers register and unregister for the same events.

Today this history page calls UnSubscribeEvent and SubscribeEvent on GlobalEventNotify with (int)GlobalEventDef.EVENT_CMD_QUERY_HISTORY. It does this in teardown, where it checks GetInstanceWithoutCreate for null first, and again when the page opens. On open it unsubscribes before subscribing, so repeated opens do not stack the handler. The int cast is there only because the notifier's methods take an int id. Once those methods take GlobalEventDef directly, the casts are dead weight. They also let any int slip in where an event id belongs. I drop them here and at every other call site: the Game14 history page, UIHistoryPage, the Game17, Game19 and Game20 detail handlers, UIRoomSlotMachine and UIProfilePage.

I still need to confirm how GlobalEventNotify itself changes. The enum must key the same handler tables the int did, or handlers won't match. That matters most for the new-EventNotify-per-call style used here, which relies on delegate equality to remove the right entry. A test should open the page twice, fire EVENT_CMD_QUERY_HISTORY, and check the handler runs exactly once. It should then check that teardown removes it.